In the account-profile code, several loops that scan a kind's folder for saved profile XML files call their loop variables `dir0` and `p0`. Nearby code doing the same job uses plain `dir` and `p`. The trailing zero suggests a "first" or "original" copy that does not exist, so readers stop to look for it. The scans that fold into an existing profile, update the nickname, set the primary account and check for a primary account should all use the plain names. Behaviour, logging and file writes must stay exactly as they are.

Each of these spots walks `Directory.GetFiles` over the folder that `KindDirPath(panKind)` returns, or over an existing `dir`. It loads each file with `LoadRaw` and skips nulls or, everywhere but the primary check, profiles with an empty `Key`. The nickname updater compares `StableCookieFingerprint` of the unprotected cookie against `fp`. It returns early if `Nick` is already equal, otherwise it sets `Nick` and `PanKind` and writes through a temp file and `File.Replace`. The primary setter flips `IsPrimary` only where it differs and writes with `WriteRaw`. The primary check returns true on the first profile marked primary. The only oddity is that the loaded profile is called `p0`, and in one block the directory is `dir0`, while the rest of the file uses `p` and `dir`.

Nothing is broken. The suffix just adds noise and implies a second variable that never appears. The fix is a plain rename in each block and nothing more. I am not pulling the repeated "scan folder, load raw, skip keyless" pattern into a shared helper. That would change structure and error-handling scope in a cleanup meant to be invisible. The rename keeps every condition, comparison mode (`Ordinal` for the nick, `OrdinalIgnoreCase` for the key) and early return exactly as it is.

The real risk is a name clash. C# does not let a nested local reuse a name that is already in an enclosing scope. So in each method I have to confirm there is no `p` or `dir` declared earlier. That includes lambda parameters, outer loop variables and method parameters, particularly around the block that folds into the existing profile's `Key`, which sits inside a larger method. If a clash exists, the compiler flags it, so a clean build is the first check. I also need every use inside each loop to be renamed, including the `Ser.Serialize(fs, ...)` call and the `WriteRaw(f, ...)` argument. A missed one would either fail to compile or quietly pick up some outer `p0`, which is the subtle case to check by eye.

No other files need changes, since these are locals. The comments, Chinese and English, describe behaviour rather than variable names, so they stay as they are.

Because behaviour does not change, tests only need to confirm it is preserved. Updating a nickname for a matching cookie fingerprint should rewrite only the first matching file and leave it alone when the nick is unchanged. Setting the primary account should mark exactly one profile per kind, with keys matched case-insensitively. The "has primary" check should return true only when some file carries the flag. Existing tests on these paths, if there are any, should pass unchanged.